Modal forms opened with ShowDialog (the add-account dialog, sync, wave tool) are never disposed after they close, so their resources pile up over the session. The cloud sync button can also be clicked again while a sync is still running, which starts overlapping syncs. Both should be fixed.

Right now the login view creates fAddAccount and calls ShowDialog, then leaves the form for the garbage collector. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. Its handles stay alive until finalization. The main form does the same with fSync and fWaveTool. The existing comment says the FormClosed handler refreshes the combo box before ShowDialog returns. So I can call Dispose right after ShowDialog without losing that refresh. A using block would also work, but an explicit Dispose after the call is the smallest edit and keeps the surrounding branches unchanged.

The sync handler shows prgIndicator at the start and hides it at the end. Nothing stops a second click in between, so I disable btnSyncCloud at the start and enable it again next to the indicator hide. One thing to check: if an exception or an early return can skip the end of the handler, the button stays disabled. I need to confirm every path reaches the re-enable. A test should confirm the button is disabled during a sync and enabled after it, and that each dialog is disposed once it closes.